The camera-template test in the Webapp test suite writes its job file in a roundabout way. It first writes job.Webapp through a helper, then reads that file back and hands the text to RunJob, which writes it again before starting Webapp_W.exe. It also keeps a file-exists check on CAMERA_001.docx that the later assertions on its entries already cover. Simplify the test so the job text goes straight to RunJob. The test should still check that the generated document embeds the camera photo correctly.

Right now the test class has two job helpers. Job creates the TestExtract___Temp4821 folder and writes job.Webapp into it. RunJob calls Job and then asserts that Webapp_W.exe, started with "4821", exits within 60. The camera test calls Job so the folder exists before it drops photo1.jpg in. It then reads job.Webapp back off disk and passes the text to RunJob, which rewrites the same file. The round trip adds nothing, and the separate Job helper exists mostly to support it.

I'll merge Job into RunJob so there is one helper that creates the folder, writes the job and waits for the process. In the camera test, I'll create the folder directly with Directory.CreateDirectory, write photo1.jpg, and call RunJob with the formatted Header plus the MCameraFileName line. Since RunJob creates the folder too, the second CreateDirectory call is harmless. Order still matters: the photo has to be in place before the helper runs, and it is.

I'll drop the File.Exists assertion on CAMERA_001.docx. The following asserts read entries from that file through Entry, so a missing document should still fail the test, though with a less direct message than programs.Log gave. That assumes Entry throws when the file is absent, which I should confirm. The remaining checks should stay as they are: photo1.png's contents, the rIdphoto1 relationship, and the drawing embed. Any other callers of Job in this file need to switch to RunJob, which probably means a quick search. In a related test, the Webapp_F.exe wait result is also being asserted now, so a timeout there fails instead of passing silently.